The project-switching test restores the last-project setting to the data file path instead of to what it was before the test ran. That leaves the shared app state changed for later tests. Once the test finishes, the last-project path should be exactly as it was at the start.

Today SaveProjectAsAndLoadProjectSwitchBetweenProjects saves the data file path from GaltaTec.BankManager.GetDataFilePath() into original before it starts. In its Finally block it runs SetDataFilePath(original) on the UI thread, then SetLastProjectPath(original). These are two different settings, and the code assumes the last project path always matches the data file path. That assumption probably stops holding now that the fixture points the data file at 默认工程.xml in its own fresh folder instead of working from a registry. If the last-project path started with another value, the test overwrites it, and later tests in the shared App see a different state.

The fix is to read the value at the start by asking GetLastProjectPath through App.Ask, keep it in lastProject, and write that back in Finally. Restoring each setting from its own snapshot is more direct than deriving one from the other. The CStr conversion covers a Nothing reply. A useful follow-up check is that after the test, GetLastProjectPath returns the same value it did before.